Loading save data (web global data, PlayerPrefs and drive data) currently accepts a stored blob that names any type at all. Reads should accept only the game's own types plus the primitives, enums and framework collections that saves actually contain. Any other type should stop the load.

DataManager has two places that read save data back. One decodes a Base64 string, and the other reads a raw byte array. Both build a fresh BinaryFormatter and cast the Deserialize result to a Hashtable. No binder is set, so the formatter resolves whatever type names the stream contains. GameSaveData does the same thing when it reads drive data. I want one shared rule that all three paths use.

I'll write a SaveDataBinder subclass of SerializationBinder. It resolves typeName plus assemblyName and accepts the result only in these cases:
- the type is in our own assembly
- the type is a primitive or an enum
- the type is one of a short list of framework types: object, string, decimal, DateTime, Hashtable, List<>, Dictionary<,> and KeyValuePair<,>
- the type is one of the generic default EqualityComparer types that a serialized Dictionary carries

Arrays are checked through their element type. Generics are checked through every type argument and then through their open definition. Anything unresolved or rejected throws a SerializationException.

I'm keeping a whitelist rather than a blacklist because the save format is small and known. The comparer entries are the easy ones to miss. I'm probably missing some, so I'll check them against existing saves. Tests should show that current saves from all three paths still load, that nested generics and arrays of game types pass, and that a blob naming some other framework type throws.